Several test classes in the service app's test project each carry their own copy of the same small helpers. Each builds a DataCollection from name/value pairs, and each writes one or more rows of a packet's table into a test database. One also carries its own setup for opening screens as MainWindow.CreateEditForm does. The copies differ only in name, such as Row versus Record and Write versus an inline loop, so a fix or change has to be made in several places. I want the tests to share one set of these helpers so that every test seeds its data the same way.

This test class has two private helpers. Write(packetId, rows) looks up packets[packetId] and calls db.FirstAddOrUpdateInDB with the packet's DbTablename, the first row, SingleRowTable and InsertChekMode.NO_CHECK. It then feeds the remaining rows through AddOrUpdateInDB using the returned handle. Row(nameValues) turns alternating names and values into a DataCollection. FileExchangeTests has a Record helper with the same body. Its test also repeats the FirstAddOrUpdateInDB/AddOrUpdateInDB sequence inline for each table. ScreensFromMainWindowTests owns the temporary .db file, the packet dictionary, the hosted forms and the screen creation. Three copies of one seeding routine will drift apart.

I'm pulling these into an abstract TestScreens base that implements IDisposable. It owns the temp database path, the DBDataExchange, the packet dictionary it is given, and the hosted forms. It exposes a static Record and a static Put(db, packet, rows) that does exactly what Write did. I make the helpers static and take the db and Packet explicitly, rather than only offering an instance method keyed by packet id. The reason is that FileExchangeTests builds its own DBDataExchange on a file in its own directory and doesn't want the base class's database. This class likewise keeps its own db and packets fields and only needs the functions. A `using static ServiceApp.Tests.TestScreens;` lets both call Record and Put unqualified without inheriting. ScreensFromMainWindowTests does inherit, since it wants the disposal and screen-creation machinery. For that case there is also a protected Put(packetId, rows) overload.

In this file the change is mechanical. I delete Write and Row. Every Write("X", Row(...)) becomes Put(db, packets["X"], Record(...)), covering the single-row I#01 seed in the import test, the single-row seed for packet 0 and the multi-row seeds for I#01 and I#00 in WriteArticles. Read stays local because its formatting is specific to these assertions. I should check that the `Skip` call no longer needed here doesn't leave an unused `using System.Linq`, which is harmless anyway. I also need to confirm that nothing else in the file referred to Row or Write.

Edge cases: Put indexes rows[0] just as Write did, so calling it with no rows still throws. Every call site passes at least one row, so behaviour is unchanged. Values keep their types, ints for Index, Unit and Department and strings elsewhere, because Record adds them as object exactly as Row did. The packet lookup moves to the call site as packets["I#00"]. A wrong id still fails with the same KeyNotFoundException, just one frame earlier.

No new test is needed. The existing tests in this class, FileExchangeTests and ScreensFromMainWindowTests are the check. They should pass unchanged, showing that the shared Put writes the same rows Write and the inline loop wrote. The article seeds in WriteArticles are a good case to watch. I#00 gets four rows through the handle path, and that exercises both the first-insert and the follow-up AddOrUpdateInDB branch.